In the settings panel, the "no settings" branch builds its placeholder label in a local variable with a one-letter name, `l`, which is hard to read and easy to confuse with the digit 1. Give it a clear, descriptive name so the code is easier to follow, with no change in behaviour.

When `items` is null or empty, the constructor creates a `Label`, sets its text to `Messages.NoSettings`, and centres it vertically as `(int)(this.Height/2.0 - l.Height/2.0)`. It sets `Left` to 5 and turns on `AutoSize`, then adds the label to `Controls` and sets the panel to `DockStyle.Fill` with `AutoSize` false. The only problem is the name `l`. In expressions like `l.Height/2.0` it reads too much like a numeral. I am renaming it to `label`, which matches the related renames of `lenght` to `xOffset` and `ParLocation` to `parentLocation` elsewhere in VisualComponents.

The variable is local to this block, so nothing outside it depends on the name. The order of assignments stays the same, and `Top` is still computed before `AutoSize` is turned on, so the label height used in the centring is the same as before. No behaviour changes. A test only needs to confirm that an empty or null `items` list still shows one label with the no-settings text at `Left` 5, centred by that formula.